The camera controller listens for events whose names describe old gameplay details rather than what the camera should do: a revival character starting to move, the tile manager finding a tile, the player getting bored, tiles changing. The rest of the UI is moving to one shared, grouped set of game, camera and UI events, and the camera still uses the old flat names. That makes it hard to see what drives the camera and easy to wire senders to the wrong event. The camera should respond to clearly named game and camera events, with its behaviour unchanged.

The controller registers eight event ids in its static EventTypes array and switches on them. Restart stops the chase. TileManager_PlayerBored moves the camera to a fixed point and clears tilting. ChangeTiles moves it to the tile start anchor and fires TileManager_MoveTiles with -68f. RevivalCharacterMoveComplete and TileManager_TileFound both restart the chase coroutine. RevivalCharacterMoveStarted starts a SnapTo to a Vector3 from data. RemoveRevivalCharacter clears tilting, and Tile_CameraTransformTarget turns tilting on toward a point from data. The names record who sent each event, not what it means. The other UI classes are moving to a grouped catalogue such as Events.Game.Reset and Events.UI.ExpandArtifact, so the camera should follow.

I map each id to its meaning instead of keeping one-to-one renames. Restart becomes Game.Reset, which the artifact UI also uses. PlayerBored becomes Game.Load, TileFound becomes Game.Start, and ChangeTiles becomes Game.Continue. The revival and tile-target events become camera commands: SnapTo, ResumeChase, TiltToPoint and ResetTilt. The outgoing MoveTiles becomes Camera.ZoomTo and keeps the -68f argument. A mechanical rename into a camera-only group would leave sender-specific names and skip the chance to share Game events with the UI. The handler bodies stay as they are, including the comment that SnapTo runs outside ChaseCoroutine and is not stopped by StopChase.

Each new id is a case label, so each must be a compile-time constant and no two may be equal, or the switch will not build. Every sender and listener of the old names, including whatever handled MoveTiles, probably needs to move in the same step, or the camera goes quiet without any error. Tests should check that firing each new event gives the expected camera behaviour, that SnapTo and TiltToPoint still cast data to a Vector3, and that Game.Continue fires Camera.ZoomTo with -68f.